Persisting a label object fails when its MultiLine property is unset. Two of the serialization paths, including the styled one, read MultiLine's value without first checking for null, and the unstyled path already checks. An unset MultiLine should be treated as single-line so that saving succeeds.

Two of the write paths fill the tmp slots and then test Info.Object.MultiLine.Value directly to decide whether to handle Alignment for multi-line text. One fills slot 4 with the display string, and the other fills it with GetLabelString(Info). An existing comment in the first path notes that MultiLine isn't null-checked there, unlike the unstyled path. When a label has no MultiLine set, the .Value access throws and persistence stops. The fix is to guard both sites with a null check, so a null MultiLine falls through as not multi-line and matches the unstyled behaviour.

I'm keeping the fix to a short-circuit check rather than defaulting MultiLine elsewhere. That would touch the object model and other readers. I'll update the comment so it mentions only the remaining issue, the missing text height update before the size is read. Tests should serialize a label with MultiLine null through both paths and check that no exception is raised and the single-line output is produced. Multi-line labels should behave exactly as before.